When a rental contract is paid at check-in with a forced invoice, part of it can go to a bill-to whose name contains an '&'. If that bill-to's balance due is missing from the contract PDF, the balance cannot be read. Pressing generate on the invoice form must then fail quietly and produce nothing, not throw and break the check-in. Once the PDF is corrected, searching again must pick up the balance. The invoice must then be generated with the bill-to name recorded exactly as written, ampersand included.

Today the check-in test with a deposit writes a contract, a check-in and a deposit, then answers the forced invoice through the Factura helper. That helper registers a handler on the FacturarN form. The handler fills the RFC and the other fiscal fields, clicks BTN_GEN_FAC and closes the form. It runs as soon as the dialog watcher sees the form. Nothing in it lets the test act as an operator who has to fix something first. The test never makes the contract PDF carry a bill-to line, so the bill-to path is not covered at all.

The case I need is a bill-to named "ACME & SONS". The ampersand is a character that text handling, labels or pattern matching can mistreat. Its "BALANCE DUE" line first has no amount. Reading the balance fails there, and I want generation to refuse without an unhandled exception. Then the PDF gets "$200.00" and the operator presses BTN_FIL_BUS to read it again. The fixes themselves belong in the form and the PDF reading code, which I still need to look at. Probably the read does not cope with a missing amount, and the name with '&' is probably cut or escaped along the way. In the test I create the PDF at the path built from ContratoPdf.Hoy(Program.dcontratos) and the contract number, first with the incomplete line.

For the helper I add an optional action, antes, that runs before the usual fiscal steps. I considered a separate handler just for this test. But the forced invoice still has to end the same way, with fiscal data, generate, close, and InformaFactura setting Program.FacturaOK. Duplicating all that would drift. The other question is when the steps run. A failed read at load time probably raises messages from the form's Load. If the handler runs right away, it clicks before those are dealt with. So I queue the whole body with BeginInvoke on the form, which runs it after load and its pending messages. This applies to every caller of Factura. Callers without antes should behave the same, only slightly later, and that is worth checking.

Inside the action I catch any exception from the first generate click into a local, rather than letting it escape. Escaping would tear down the dialog loop and leave the test hanging or reporting the wrong failure. I assert it is null after BTN_PROC, together with the existing "approved" check. A message box the form shows on the failed read should be handled by the existing dialog loop, and I need to confirm that.

What the test pins down: the first generate does not throw, the check-in still ends approved with its type 3 movement on the contract, and the stored invoice for API_PCP_FAC_N_CD_V3 has ES_CLO_TXT "S", the RFC, a folio, a refund batch and CLT_CARS exactly "ACME & SONS".